The challenge and mission tests read PlayerPrefs straight from memory after each action, so they would still pass if nothing reached the saved-data file when the app is backgrounded. They should check what actually survives a save and reload. Two behaviours also lack coverage. Picking up the last map piece during a run should open the daily challenge area and record the challenge. A mission set's goal should count only progress made within that set, not totals from earlier sets. The weekly-challenge tests' backend setup should be simpler, and the mission reward test should allow for the purchase pop-up.

Right now the daily reward, daily challenge, weekly challenge and mission tests act through the scene, step a frame or two, and then assert on PlayerPrefs.GetInt and GetString. Those calls read the in-memory store. A test passes whenever a model has written a key, even if that key is never flushed. The point of these jobs is that rewards and progress outlast the session, so the assertions should run against the saved file.

I'll add a small helper that does what the OS does. It calls EngineHost.SendApplicationPause(true) and then PlayerPrefs.UseFile(PlayerPrefs.filePath), so the store starts again from whatever the pause handler wrote. I'll call it just before the persistence assertions in most of the tests that check saved values, though not in the token-reset theory or the mission-progress theories. I prefer this over calling a store's Save directly, the way another suite's SavedInt helper does. The pause path is the real trigger in the game, so it also checks that something listens for the pause and saves. The daily-challenge and mission-reward tests then verify coins, power-ups, clocks and set position as stored data.

The weekly-challenge tests wrap their work in using (Backend(...)) blocks. That needs a Restore class and a FreePort helper, and it pushes every line one level deeper. Instead, Backend will store the server in a field and read the free port inline. I'll capture the original GAME_BACKEND_URL when the class is constructed. Dispose will restore that value and dispose the server before base.Dispose, and only when a backend was created, so tests that never touch it are unaffected. One thing to keep in mind: calling Backend twice in one test would overwrite the field and leave the first server undisposed. None of the tests do that.

I'm also dropping the constructor and Dispose calls to MissionData.SetMissionData(null). The old comment says a fresh menu loads the sets from its MissionMediator, so the reset should be redundant. I still need to confirm that no test depends on the static being cleared first. The mission reward test needs more care. MenuWithMissions will put a PurchaseConfirmScreenView on the menu, because tapping the currency button goes through the purchase pop-up. The wait then grows from 0.3 to 1.5 seconds so the level-up screen has appeared by the time the test looks. I'll remove the error dump from that assertion message, since NoErrors already reports errors.

There are two new tests. In the first, a player already holds 8 map pieces and starts a run from the power-up prompt. The game state should become Running. Then I broadcast POWER_UP_COLLECTED with InGamePowerUpType.DailyChallenge, which is what the pickup sends. The pop-up holder and its challenge area should become active. After about two seconds AreaModel.dailyChallengeArea should be set and the DailyChallengeArea object active in the hierarchy. After the app is backgrounded, MAP_PIECES_COLLECTED should read 9 and DAILY_CHALLENGE 1.

The second is a theory. TOTAL_AMOUNT_OF_MAX_COMBOS is 10, from earlier sets, and TOTAL_AMOUNT_OF_MAX_COMBOS_IN_MISSION is either 2 or 3, against a MaxCombo goal of 3. GetCurrentMissionData(0) must return the in-mission count. The goal must be complete only in the case with 3, which pins down that the lifetime total never counts toward the current set.